In the environment watcher class, the private field that holds the background watcher thread is named `_t`. That name says nothing about what it holds, so the constructor, the stop logic and the comment about the null-thread case are harder to read than they should be. Give the field a descriptive name without changing how the watcher behaves.

The constructor checks `GTGlobals.Config.ConfRight`. If that is valid, it creates a thread that logs, builds the `GTFileEventHandler` for the directory and then blocks on `ResetEvent.WaitOne(Timeout.Infinite)`. That thread is stored in `_t` and started. The stop path sets `ResetEvent`, joins `_t` and then calls `_fileEventHandler?.Stop()`, all inside a try with a bare catch. A comment in the constructor says that with an invalid configuration `_t` stays null, so the Join fails and the catch swallows the failure. The single-letter name forces a reader to look up the declaration to learn that it is the watcher thread. I'll rename it to `_watcherThread`, which matches the existing "The watcher thread" doc comment, and leave the structure alone.

This is a pure rename. The field is private, so every use should be within this class: the declaration, the assignment, the Start call, the Join call and the constructor comment that names the field. I'll reflow that comment after the rename. I won't touch the null-thread behaviour, because changing it is outside the scope of a rename. No new test is needed beyond the existing ones still compiling and passing. I'll search the project for any remaining `_t` references, including reflection or string-based access, before I finish.